Printed text placed with PrintString lands in the wrong spot on the page. Its millimetre coordinates are converted with a screen-based factor that does not match the printer page's units. Text should print at its intended millimetre position, as the drawn glyphs do.

Right now PrintString takes x and y in millimetres and multiplies them by SizeMMToPixel.Width and Height. Its comment says this gives hundredths of an inch. In pDoc_PrintPage, though, the Graphics object keeps whatever PageUnit it came with, so the factor and the unit the page draws in may not line up. The factor is probably screen-derived, so text drifts away from where it belongs. That dependence on the display is the root cause.

Rather than trying to make SizeMMToPixel match the printer, I'll pin the unit down myself. I'll set g.PageUnit to GraphicsUnit.Point at the top of pDoc_PrintPage and convert millimetres to points with a fixed x * 72 / 25.4. That makes the result independent of screen DPI. The margin values l and t are already millimetre conversions from hundredths of an inch, so they fit this approach. Anything else drawn with g in pDoc_PrintPage that assumed the old unit still needs a look. A test should check that a string at a known millimetre position maps to the expected point value.